Some requests we send to the activities server come out as malformed JSON. If a visitor has only a brick PIN, with no order or visitor PIN, the body begins with a stray comma. If the list of result IDs repeats the value of the last ID earlier in the list, commas go missing between entries. Separately, each text download keeps its web request open after it finishes. We want valid request bodies for every combination of PINs and IDs, and every text request released once it has been handled.

LoadStringRoutine creates a WWW through BuildUrlRequest, yields on it, passes its text to OnComplete and never disposes it. The request's native resources then stay around until something else frees them. Wrapping it in a using block releases it right after OnComplete runs. The yield can stay inside the block because the iterator keeps the request alive across it. I still need to check what happens if the coroutine is stopped partway; disposal there probably depends on how the iterator is torn down.

In the PIN JSON builder, pinVisitor already checks whether pinOrder was written before adding its leading comma. pinBrick always adds a comma, so a body with only a brick PIN comes out as an opening brace followed by a comma. The fix is to give pinBrick the same kind of guard: it needs a comma only if pinOrder or pinVisitor was used. I'm adding a guard there rather than restructuring the whole builder into a list of parts joined together, which keeps the change small.

BuildResultIDJson decides whether to add a comma by comparing each ID's value with the last element. Any earlier ID equal to the last one therefore gets no comma, and the array comes out broken. Comparing by index fixes this and also covers an array with a single element. Tests should check a body with only the brick PIN, an ID list with duplicates, and that text loads still call OnComplete once.